`get_oc_qc_result` checks the positive QC result against a bare literal `1` but checks the negative and valid results against `e_qc_result.QC_passed`. The three checks should use the same named pass value, so the rule reads clearly and follows the enum if it changes.

Today `qc_result_1` is compared as a raw short against the literal 1. `qc_result_2` and `qc_result_3` are cast to `measure.conclusions.e_qc_result` and compared with `QC_passed`. Only if all three pass is the result not `QC_failed`. The summary comment even describes this mismatch as if it were intended. Similar numeric literals are being replaced with named enum values elsewhere in the code, such as the sample type, the optical check and the real-time assay type. This check should follow the same rule.

One option is to cast `qc_result_1` to the enum like the other two. That would change its declaration. The smaller step is to leave the short as it is and compare it with `(short)e_qc_result.QC_passed`. I still need to confirm that `QC_passed` really has the value 1. If it does not, this is a change in behaviour, not just a cleanup. A test should set `qc_result1` to the `QC_passed` value and check the outcome when either of the other two results is not passed. I will also update the doc comment to describe the single, uniform rule.